The modelers that build draft bodies and cut pin-1 holes no longer agree on how box faces and boolean operations are named. Each file spells them differently (Top/Bottom, bfTop, BoxFace_front, BACK, Union, boFuse, BO_UNION, SUBTRACT, FUSION, eSubtract), so the code no longer matches the wrapper and does not build. All modelers should use the wrapper's single set of names. Each generated body should also come out right: the upper draft grows from the mid body's top face and the lower draft from its bottom face.

This method places the mid-body box at standoffHeight + botBodyHeight. It picks two faces with GetFaceFromBox and drafts one upward by topBodyHeight and the other downward by botBodyHeight. It then unions both drafts with the box and cuts the pin-1 cylinder with BooleanOperation.Cut. Today it asks for BoxFace.Bottom and BoxFace.Top and uses BooleanOperation.Union and Cut. The other modelers use the wrapper's eTop/eBottom and eUnion/eCut spellings, so I switch this file to match.

I need to watch the face pairing. The variable botface feeds the draft that becomes topShape and extrudes up. The variable topface feeds botShape and extrudes down. The upward draft has to start from the box's top face, so botface should request eTop and topface eBottom. That matches the pattern in the sibling modelers. The variable names stay misleading; renaming them would be tidier, but I leave it for now to keep this change to the enum update.

I am not sure the old Bottom/Top meant the same faces as the new names. So the face choice has to follow the geometry, not a one-to-one rename. The fillet branch, the pin-1 cylinder and the circle for the face stay as they are. The enum names are the only change there. Other modelers need the same update, and any remaining uses of old enum names still need a look. A test should build a body with clearly different top and bottom heights. It should check that the resulting bounding box spans from standoffHeight to standoffHeight + botBodyHeight + midBodyHeight + topBodyHeight. It should also confirm that the pin-1 hole is actually subtracted.